The voucher screen shows the voucher description and also a "Credits: …" line after checking a voucher. The credits line should go, leaving just the description. The tests also never confirm that the purchase screen's per-credit price list actually fills in. Both screens need test coverage so regressions in what users see are caught.

After a voucher check, the screen sets `TextViewVoucherInfo` to the translated description label plus `voucher.Description`, then a newline and the credits label with `voucher.Amount`. I am cutting it down to the description part only. In the voucher test, once `buttonConfirm` is enabled, I will assert the exact text "Description: 12 months prepaid SIM". An exact match, rather than a contains check, is what catches a credits line creeping back in.

In the purchase test, after tapping the "50 Credits" offer, only `textViewPrice` is checked. The `ListViewCreditPrices` list is probably filled after the screen opens, so I wait for its count to reach 3 before reading the `PricelistCellText` cells. Asserting right away could read an empty list. The expected texts are "0.1 Credit(s) for ", "1 Credit(s) for " and "0.5 Credit(s) for ", in that order, which pins both content and ordering. Each ends with a trailing space, probably because the price sits in a separate view. These expectations depend on the test server's seeded price data, which still needs a look to confirm.